The key-editing dialog test covers window style, extended style and run-as-admin, but it never exercises the change-icon button. As a result, a broken icon picker or a lost icon path would go unnoticed. The test should confirm that picking an icon through the dialog ends up saved on the row.

The existing test in KeyTests drives the dialog programmatically. It sets cboWindowstyle to Maximized, sets WindowStyleEx to TopRight, and checks cboRunasadmin. It then clicks OK_Button and asserts those values on the saved row. Nothing touches btnChangeIcon, so row.iconFile is never verified. I want to click btnChangeIcon before OK and assert that row.iconFile equals "/bin/true".

The button presumably opens a file picker. In a headless test the picker can't be interacted with, so the expected value of "/bin/true" probably comes from a stubbed or injected file chooser in the test setup. I still need to check how that hook is wired. If the picker isn't substitutable yet, the dialog code has to gain a seam for it so that PerformClick returns a fixed path without blocking. The click must come before OK_Button so that the icon is part of what gets committed. The assertion pins down both halves: the button updates the dialog's state, and saving persists that state to row.iconFile.